When saving a bill's revenue rows, a failure partway through leaves some rows saved. This happens when an insert throws or reports fewer rows than expected. The bill ends up half-written. A failed save should leave no partial rows for that bill, so the data stays consistent and the save can be retried cleanly.

Today the save loop calls this.dao.Add for each SFRevenueModel in dtos and sums the returned counts into num. If num doesn't match dtos.Count, it sets errMsg to "没有全部保存！" and returns false. The existing comment says outright that rows already added stay saved. If Add throws midway, the exception propagates and the earlier inserts also remain. Either way the bill is left half-persisted.

The fix is to clean up with this.dao.DeleteBill(id) on both failure paths. Wrap the loop in try/catch, delete and rethrow in the catch, and also delete before returning false on a count shortfall. A real transaction would be cleaner, but I'd have to check whether the DAO exposes one, and DeleteBill already exists and takes the bill id. I still need to confirm that DeleteBill removes exactly this bill's revenue rows and nothing a caller kept. I'll update the comment to match. Tests should cover an Add that throws on the second item and one that returns 0. Both should leave no rows for the bill, and the exception should still surface.